When random spawn positions are enabled, the spawner never picks the last spawn point. With four points, enemies only appear at three of them. Every configured spawn point should be reachable so spawns are spread across the whole level as designers intended.

In EnemySpawnerBase, when randomSpawnPositions is true, the next index comes from Random.Range(0, spawnObjects.Length - 1). The int overload of Random.Range already excludes its upper bound, so subtracting one drops the final index twice over. The comment above even admits this: with four points it yields only 0, 1 or 2. The fix is to pass spawnObjects.Length as the exclusive bound. I prefer that to switching to the float overload or a modulo trick, because Length maps exactly onto the valid index range and reads clearly. I'll update the comment to list 0 through 3. One edge case works out: with a single spawn point, Random.Range(0, 1) returns 0, so nothing breaks.

The same off-by-one appears in EnemySpawner3 and EnemySpawner5, and they need the identical change, plus a comment correction in EnemySpawner3. Other spawner variants probably carry it too and still need a look. A test should show that, over many random picks, every index from 0 to Length - 1 gets chosen, and none outside that range.